The TIA text parser has fallen out of step with the content-type and field-type names the rest of the code now uses. TIA cells should be tagged and parsed as TIA V11 content, with missing field types treated as invalid references. Otherwise TIA cells cannot round-trip through the cell editor.

TextParserTIA still passes TEContentType.Formatted2 to its base constructor. When a field element has no "type" attribute, it falls back to FieldType.InvalidReference. The parser factory now maps TEContentType.TIAV11 to TextParserTIA, and the WinCC Flex parser already uses the renamed FieldType members such as INVALIDREF. The TIA data source also builds its TrnTxts with TIAV11. So the parser has to report the same content type the factory uses to select it, and it has to use the renamed fallback member. I am keeping the existing XML reading as it is: ref, type, name and length are still read the same way, with the same defaults. Only the names change. I also want to check getFieldType's mapping in this class against the renamed enum members, because it probably uses the old names too.

A test should parse a TIA string containing a field element with ref, type, name and length through TEContentType.TIAV11.GetParser(). It should check that the text comes out with the field removed from the text. It should also check that DocToRaw writes back the same markup it was given.